The report creator library no longer fits the shared projects it depends on. The helpers that give unique names to duplicate output folders and worksheets now expect the caller to state how duplicates are numbered, so the library's existing calls no longer match. The report code also still imports Google Classroom, Drive and auth namespaces directly, even though Google access goes through GoogleApiCore. The library should build cleanly against the current shared code and stop depending directly on the Google API packages. Duplicate test folders and class or attribute sheets must still get distinct names.

In this file, each test's output folder is built by combining `outputFileDir` with the test name. The path then goes through `Normalization.editSameFolderName` with `usedOutputFileDirNameList`, because different tests can normalize to the same name. Worksheet names work the same way. The year-class name and the attribute-plus-value title are first made safe with `ToSafetyNameExcelWorkSheet`. They are then made unique with `Normalization.editSameWorkSheetName` against `exceptWorkSheetName`, and the result is added to that list. These three calls pass three arguments. The shared helpers probably now take a fourth argument that controls how the suffix for a clashing name is chosen, so the calls have to supply it.

I'll pass 2 at all three sites. My reading is that a name colliding with an existing one should get its suffix numbering from 2, next to the unnumbered original. The exact meaning of the parameter still needs a look in `Normalization`. I'd rather pass an explicit value at each call site than add a local wrapper that hides it. The folder and sheet calls should use the same value, so duplicate folders and duplicate sheets are numbered consistently.

The file also has `using` directives for `Google`, `Google.Apis.Auth.OAuth2`, Classroom, Drive, Services and `Util.Store`. `GoogleApiCore` is imported as well. If nothing here uses those Google types directly, the directives only keep a package reference alive, so I'll remove them and keep `GoogleApiCore`. The same cleanup applies to the other report creator files that import Classroom, Drive or auth namespaces. Where a `NamelistEntity` constructor is called with a bare `null`, that call probably now matches more than one overload. I'll cast it to `System.Data.DataTable` to pick the intended one. Elsewhere I'll drop a redundant `this.` qualifier on `GetColumnName_examTypeName`.

A test should produce two tests whose names normalize to the same folder, and two classes or attribute values whose safe sheet names match. It should check that the first keeps the plain name and the second gets a distinct, numbered name. It should also check that each name lands in `usedOutputFileDirNameList` or `exceptWorkSheetName`, so that a third duplicate is numbered again rather than overwriting. The project should also build with no reference to the removed Google namespaces.